The host only knows the Loading and MainScene scenes and the shared prefabs. Loading GameScene, the SDK launch, publishing-test and ad-test scenes, or Samples fails. A finished day's reward popups (the mail reward and the furniture gift) cannot appear. The day summary and its rewards need to be playable and testable.

Right now the startup registration gives Host.Player builders only for "Loading" and "MainScene", and then calls Prefabs.Register. Any other scene name the game loads has no builder. That includes "GameScene", the APSDK scenes the SDK may switch to, and "Samples". The day-end flow also instantiates the shiZhengJiangLi and juanJiaJu popups, and neither is built. So the day tests cannot reach the summary, the Open and GiveUp buttons, or NextDay.

I am adding one builder per missing scene name. The SDK and Samples builders only call Build.Done, since tests need those scenes to load and nothing more. The level prefabs and the day reward popups get their own register calls alongside Prefabs.Register, each in its own class rather than piled into the shared one. The tests should pin down several things. Day two shows the mail reward, and its claim adds money within the expected range. Day three's furniture gift unlocks furniture 101 and saves it. Day one ends with neither popup, and NextDay resets DayTotalMoney to 0.